The queue time panel cannot remember whether the detail panel of each of the six fleet buttons is expanded. It also has no record of when the free building queue ends. Other UI code needs both pieces of state, held in one place, to toggle panels and show the free-queue countdown.

QueueTimeUI is a MonoBehaviour that sets a static Instance in Awake, holds a queueTimeTween reference, and describes building-queue free-finish flags and QueueTimeState per queue type. It keeps no per-fleet-button expansion state. It also has nothing about the free building queue's end time, so callers have nowhere shared to read or write these. I'll add six public bools, isClick1 through isClick6, one per fleet button. I'll also add a public long freenscount holding the free queue's end as server time in seconds.

An array would be tidier than six named bools. But named public fields match how the rest of this class exposes per-queue flags, and callers can reference them directly through Instance. The callers that toggle these flags and set freenscount still need a look. Tests should check that each button's flag flips independently and that the countdown against server time reaches zero without going negative.